After a gun is saved into a rack slot, opening the build scene for a different gun restores the unprefixed customization keys left behind by the previous gun. Each new build should start from its own defaults, so that one gun's setup no longer leaks into the next.

Today `saveweapon` copies the current build into the slot's prefixed keys and whitens a few colors. It then waits and loads level 0. It leaves the "construct" flag set, so when the player opens another gun's build scene, that scene presumably treats the leftover unprefixed keys as a build in progress and restores them. Those keys belong to the gun that was just saved. Once the build is stored in its slot, nothing is in progress anymore, so I'll clear "construct" in `saveweapon` right after the whitening and before the wait and level load. I'm choosing this over wiping every unprefixed key. That would be a longer list to keep in sync, and the build scene probably already falls back to defaults when the flag is off, though I should confirm that.

In RackTests I'll extend the existing m14 scenario. I'll set "construct" to 1, load `Host.savegunrack`, tap "Save 3", and run a second so the coroutine finishes. Then I'll load `Host.buildscenes[7]`, step a couple of frames, and assert that "construct" is 0 and that no exception was thrown.